The configuration console needs to build and run on .NET Framework 4.8 and under Mono, sharing the updater's service-management and build-version code. Right now its main form does not compile against that target. The window title and service control must keep working as they do today.

In the form's setup, the code creates a `ServiceManager` with no arguments. It also builds the title by splitting `versionData` on the string "|". The `Split(string)` overload only exists on .NET Core. On net48 the call has to use the char overload, `Split('|')`. The result is the same: index 0 is still the text before the first '|', or the whole string if there is no separator.

The `ServiceManager` that is now linked in from the updater probably requires an `ILogger<ServiceManager>`. This console has no logging host or DI container, so I pass `NullLogger<ServiceManager>.Instance`. I prefer that over adding a parameterless constructor to the shared file, which would change the updater too. The net48 gaps inside the linked files themselves are handled elsewhere, by the extension shims. A test should check that the title still shows only the first version segment, and that starting and stopping services works with the null logger.